Some of the events the trending package sends into the embedded page produce broken JavaScript. When a device's connection state is unknown, ConnectionStatusChanged and DeviceAdded emit `isConnected:` with nothing after it, so the script does not parse and the event never arrives. A trend node or project name that contains a double quote breaks the TrendProjectInfoChanged script in the same way. The page should always receive these events with valid values: a real true, false or null for the connection flag, and names passed through exactly as they are, including any quotes.

Today DispatchConnectionStatusChanged and DispatchDeviceAdded build the isConnected value with `isConnected.ToString().ToLower(...)`. For a bool? that gives "true" or "false", which are valid JavaScript literals. For null it gives an empty string, so the generated script reads `isConnected: ,` or `isConnected:  }`. That is a syntax error, and ExecuteJavaScriptAsync silently fails to dispatch the event. The existing comment even admits that null leaves an empty value. DispatchTrendNodeRenamed puts the trimmed names between literal double quotes in the format string without any escaping. A quote in a name therefore ends the string literal early, a backslash starts an escape sequence, and the script breaks.

The parameters argument already goes through JsonConvert.SerializeObject, which turns a ushort[] or null into a valid JavaScript expression. I want to use the same tool for the other values. For bool?, JsonConvert.SerializeObject returns "true", "false" or "null", which covers the missing case without a hand-written ternary. For the names, serializing a string returns it already wrapped in double quotes, with quotes, backslashes and control characters escaped. I could write a manual escape helper or keep adding `.Replace("\"", "\\\"")` calls, but that would skip backslashes and newlines, and it would add a second escaping style next to the JSON one the class already relies on. Because JsonConvert is already in use in this file, I don't need a new dependency or import.

One detail matters here. Since the serialized string already carries its own quotes, the format template for TrendProjectInfoChanged has to drop the literal `\"` around `{0}` and `{1}`. Otherwise the names would come out double-quoted. The stripping of "*" and ".ccwsln" stays the same and still runs before serialization. The output for ordinary names is unchanged, for example "Trend1" still arrives as "Trend1". For a true or false connection flag the output is also identical to before, so existing listeners see no change in those cases. The comments above both methods need rewriting, because they currently describe the old lowering behaviour and the unescaped insertion.

On the page side, listeners for ConnectionStatusChanged and DeviceAdded will now really receive `isConnected: null` instead of never getting the event. The JavaScript that handles those events probably needs a look, to make sure it treats null as "unknown" and not as false.

A test should capture the script string passed to ExecuteJavaScriptAsync. For isConnected of null, true and false it should check for `isConnected: null`, `true` and `false`. For a trend name containing a double quote and a backslash, it should check that both come out escaped inside a single pair of quotes, and that the asterisk and ".ccwsln" are still removed. Ideally the test also confirms that the resulting script parses as JavaScript.